When the game runs on a machine whose locale uses a comma as the decimal separator (German, for example), the NPC and sprite data loaded from XML is read wrongly. Decimal values such as an NPC's zoom, speed, horizontal speed, attack and view range, and an image's centre point, frame time and UV rectangles, are parsed under the user's culture, so values that use a dot come out wrong or fail to load. The game data should read the same on every machine, whatever the system locale.

The NPC loader reads zoom, speed, h_speed, atk and view with a plain float.Parse, and a comment in the code already admits that this follows the current culture. The sprite loader does the same for cx, cy, frameT and the per-frame uvx, uvw, uvh and uvy. The data files write decimals with a dot. Under a culture like de-DE the dot is not the decimal separator, so these values are probably read as the wrong number or throw. The integer fields, parsed with int.Parse, carry no separator and aren't affected. The sprite loader's uvx and uvy on the element itself go through XmlConvert.ToInt32, which is already culture-independent.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in both loaders, which means adding the System.Globalization using to each file. I could switch to XmlConvert.ToSingle, since the sprite loader already uses XmlConvert.ToInt32 for ints. But the NPC loader reads attributes through Mono.Xml, not System.Xml, and an explicit invariant culture matches the format the files are written in and is easy to read in both places. Changing the thread culture at startup would be wider and would also touch UI formatting, so I'd rather pin it at the parse sites. The stale comment in the NPC loader should say why the invariant culture is used. Other loaders in the project that call float.Parse probably need the same check.

A test should switch CurrentCulture to de-DE, load the image data, restore the culture in a finally block, and assert a known decimal value. Image 96's frameT of 0.1 works for this, because it only reads correctly if the dot is treated as the decimal point.